Moving a held position down one place in the holdings list does nothing for Chinese futures (FUTURE_CN). The list keeps its order and the new order is not saved. It already works for other markets such as INE futures. CN futures should reorder and persist the same way.

The move-down code branches on StockType. Each branch swaps the entry at index with the one at index + 1 in that market's global hold list, then sets tmpFilePath to that market's config file. The INE futures branch ends this chain before the change. A comment after the chain says saving happens only after the reorder, and that if no branch matches the path stays empty and the list is not saved. FUTURE_CN has no branch, so a CN move-down falls through: no swap, empty path, nothing saved.

I'll add a FUTURE_CN branch like the INE one, swapping entries in GlobalValues.ChiCangDataCNList and pointing tmpFilePath at holdConfigFilePath_FuturesCN. Both names probably exist already and still need a check. Reusing the per-market branch keeps the shared save step untouched. Bounds on index + 1 are presumably checked before the chain, as for the other markets. A test should move a CN entry down and confirm both the list order and the saved CN file change.